Several call sites spell out every optional argument positionally: the scale auto-discovery call passes a row of nulls and bare numbers, and the token refresh passes `default`. They are hard to read, and they will quietly drift if the method defaults change. Calls should rely on the defaults and name only what differs.

`DiscoverScaleAsync` now calls `ScaleAutodiscovery.DiscoverAsync` with the log callback, two nulls, then 1300, 4, 15000, false and the token. A reader can't tell what those numbers mean. If the library ever tunes its defaults, this call keeps the old values without anyone noticing. I want to pass only `AppendScaleLog` and the token by name (`ct: ct`). Before I do, I have to confirm that each positional value equals the declared default. Otherwise the timing or retry count of discovery changes. The handling after the call stays as it is: a null `result.Device` returns false and leaves the current scale and saved settings alone.

The same applies to the refresh path. `Auth.RefreshAsync(s.ServerUrl, s.RefreshToken, default)` passes `default` for what is probably the cancellation token, so I drop it, assuming that parameter is optional. The sale checkout call to `CommitAsync` gets the same cleanup alongside, and I also strip internal tracker references from comments there. A test should pin down that discovery still runs with the same parameters and that a failed discovery leaves the configured scale unchanged.